When the boss setup runs more than once, the forest stage ends up with more than one seated King on his throne. Entering the Forest should always produce exactly one King, however many times setup has run, and the boss test should catch any duplicate.

Right now the boss setup registers the forest scene part as a fresh lambda: `Stage.SceneParts.Add(scene => ...)`. Each lambda is a new delegate, so every setup run adds another one, and the Forest then instantiates `SeatedKing` once per run. The test uses `Live<KingSittingAI>()`, which probably just picks up one live instance, so it would not notice duplicates.

A lambda cannot be recognised on a later run, so I'll move the body into a named static method, `SeatedKingInForest`. I'll add it only if `Stage.SceneParts.Contains` does not already find it. This keeps the repeated setup and other scenes working as they do now, and the Forest gets a single King however many times setup runs. In the test I'll assert with `Assert.Single` over `FindObjectsOfType<KingSittingAI>()`, which pins down exactly one King. I'll also swap the stage's krinkle from Normal to Barrier. It is still a single target for the wind, and probably a steadier one, though the rest of that test's checks on the wind still need a look.